Two file-access methods in this IO helper each declare a local variable named `Mutex` of type `Mutex`. The same word then means both the local variable and the class: the static `OpenExisting` call, the `new Mutex(...)` fallback, `WaitOne`, and the release-and-dispose cleanup all use it. This makes the code hard to read and easy to break when someone edits it later. I want the local in both methods to have its own name, so the type and the variable can be told apart at a glance. The locking behaviour must stay exactly as it is.

In both methods, the one taking `WriteLine` and `Encoding` and the one taking `Path` and `Encoding`, the code follows the same steps. It builds a global name from `@"Global\"`, the lower-cased `FileName` and `EXT_MUTEX`. It tries `Mutex.OpenExisting` on that name, and if that throws, it creates a new non-owned mutex with the same name. It then calls `WaitOne` and does the real work inside that branch. The `finally` block calls `ReleaseMutex` and `Dispose` when the handle is not null. Because the local is declared as `Mutex Mutex`, the expression `Mutex.OpenExisting(...)` depends on C# working out that the name means the type there and in `new Mutex(...)`, and the variable in the other uses. That probably compiles today, but a reader has to stop and check which meaning applies on each line. It would also become ambiguous if the variable's declaration were ever changed.

The fix I want is the smallest one: rename the local to `MutexLock` in both methods and leave the type name alone. I considered fully qualifying the type as `System.Threading.Mutex` instead. That would still leave a variable whose name matches a type, and it would add noise to every call. A different local name removes the clash at its source. Adding a `using` alias would only move the confusion somewhere else.

Every use of the local has to change together: the declaration, the assignments in the try and catch paths, the `WaitOne` condition, the null check, and both cleanup calls. The static `Mutex.OpenExisting` and the constructor `new Mutex(false, ...)` must keep the type name. I will check that no other method in the file repeats the pattern before I stop. Nothing outside these two methods should need to change, since the variable is local.

I am deliberately not changing behaviour here: the mutex name, the open-or-create fallback, and the cleanup order all stay the same. A test should confirm that both methods still build the same global mutex name and still serialize concurrent access to one file. Two callers hitting the same `FileName` at once should not interleave. After each call the mutex should be released, so a second call does not block.